Several test classes in the job and app-start tests each declare their own private copies of the same fake platform services: database, brand, localization and network. Those copies are identical and must be edited in step. The tests should share one set of these fakes so they cannot drift apart.

Right now this job test class nests its own PhoneDatabase (which hands out an SQLiteAsyncConnection on a static File path), Brand returning AppType.FenteRio, Localize fixed to en-US, and Network reporting IsConnected true. Another job test nests the same four classes. The app-start test nests three of them and calls the database one NewPhoneDatabase. This is pure duplication. I'll move them into one namespace-level file under FenteRio.Tests as internal classes, because every consumer sits in a child namespace (Jobs, AppStart) and resolves them without extra usings.

The static File on PhoneDatabase is now shared by every test that uses it. That is acceptable only because these tests run one at a time in the "Android host" collection. Each test sets File before it registers the service, as FirstPageAsked does. The app-start test has to switch from NewPhoneDatabase to PhoneDatabase. I still need to check that no other nested class in these files is named Brand, Localize or Network, which would shadow the shared ones. After the move, the existing tests should pass unchanged.